The wrapper classes in this namespace, and the other generated wrappers in the project, no longer build against the interop library we target. Every call into `IL2CPP.il2cpp_runtime_invoke` passes the exception slot with `ref`, and the binding does not accept that. Affected wrappers include the state machine's `MoveNext` and `SetStateMachine`, `Start`, `OnOpenModelButtonClicked` and the constructor. They need to compile again and behave exactly as before. A native exception must still be captured and rethrown as a managed one, and successful calls must return their results unchanged.

Every wrapper here follows the same pattern. It declares a local `IntPtr` (`intPtr` or `obj`) set to `default(IntPtr)`, then builds the argument array: null for `Start`, `OnOpenModelButtonClicked` and the constructor, and a single stack slot holding `stateMachine` for `SetStateMachine`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the target, the arguments and that local passed by `ref`. Afterwards it hands the local to `Il2CppException.RaiseExceptionIfNecessary`. For the boxed state machine, the target is the unboxed pointer from `il2cpp_object_unbox`. The exception pointer is purely an output: the native side writes into it, and nothing ever reads what the caller put there first.

The build failure comes from a mismatch with the declaration. In C#, the modifier at the call site has to match the parameter: a `ref` argument cannot bind to an `out` parameter. The binding we build against probably declares the exception slot as `out IntPtr`, which also describes its meaning more honestly. So every `ref intPtr` and `ref obj` fails to compile. The fix is to pass these locals with `out` so they match the declaration.

I could instead add a `ref` overload in the interop layer or wrap the call in a helper. That would keep a misleading contract alive, and it means touching code that many generated files depend on. Changing the modifier at each call site is mechanical, keeps the generated code in step with the binding, and leaves everything else alone: the target pointer, the argument arrays, the return value and the `RaiseExceptionIfNecessary` call. I will keep the `default(IntPtr)` initialisers. They are redundant for an `out` argument, but they do no harm. Since the interop call probably passes a pointer to the local, the initialiser likely still guarantees a zero if the native side does not write the slot on success, though I have not confirmed that.

This is not limited to one file. The same `ref` pattern appears in other wrappers that use it: `DefaultExpressionValidator`'s constructors, `Create` and lambda helpers, `ContestOgpImage`, the `GetTextureBytesAsync` delegate's `Invoke`, `BeginInvoke` and `EndInvoke`, and `Contest`'s property accessors and constructor. Those all need the same edit, and there are more files beyond these. I will search the whole project for `il2cpp_runtime_invoke(` calls that still pass `ref`, because the compiler will reject any I miss. I also need to check whether any other interop entry points changed their exception parameter in the same way.

For verification, the primary check is that the project compiles with no remaining `ref` exception arguments. Behaviourally, a test should pin down three things. First, a wrapped method that throws on the native side still surfaces as a managed exception through `RaiseExceptionIfNecessary`. Second, a successful call, such as the struct `MoveNext` invoked through the unboxed pointer, raises nothing and returns normally. Third, methods that return values, such as `Create` or the `StatusString` getter, still convert their result the same way.